The refine-building class is hard to read and review. Several private helpers take one-letter or cryptic parameters (l, r, c, txt) that hide which is the opening delimiter, the closing delimiter and the text. One helper carries a stray numeric suffix, and locals have names that don't match their role. There is also dead code: locals declared and reset in every direction-building loop and in the HTML/XML builders, but never used. I want the names to say what things are and the unused locals gone, with output and behaviour exactly as they are now.

Today the substring helpers carry most of the template logic. GetSubstringByString cuts the text between the first opening and closing delimiter and falls back to the whole input when the cut fails. SetSubstringByString builds a regex by putting a backslash before each delimiter and replaces every match with the delimiters around "~X". Transform is a thin wrapper over the setter. All three call their arguments l, r, c or txt, so their comments have to explain which letter means what. I want the parameters named open, close and text, with the comments and the worked example ("a(bc)d" giving "bc" or "a(~X)d") rewritten to match. The expressions stay the same: the same IndexOf arithmetic, the same pattern concatenation, the same Replace in the loop.

Other names mislead too. The array of comma-separated keys from dir.Signature is called habrSignature, a name that is unclear and says nothing about what it holds, so signatures fits better. In Find the flag rRet only records whether a direction with the given id turned up, so found describes it. In GetHtmlRefines the first retVal is the heading paragraph, not a return value, so I'll call it heading and return the concatenation directly instead of going through a second temporary. GetFuncName1 has a suffix that doesn't tell it apart from anything, so I'll drop it.

Then the dead code. Each of the four direction-building methods declares String s, resets it at the top of each loop pass, and never reads it as far as the switch bodies go. If I've missed a read, the compiler will flag it once the declaration is gone. GetHtmlRefine declares retVal, ruleAbs and refineRetVal, but only ruleHtml is used for its result, so I can return the wrapped paragraph directly. GetXmlRefine copies refineRetVal into retVal only to return it. GetHtmlRefines has an rRet that exists only to be returned. I'll remove all of these.

I'm deliberately leaving the algorithms alone, even the parts that look fragile. The regex still escapes delimiters by prefixing a backslash, so its comment about letter or digit delimiters stays true. The substring fallback still depends on catching the exception. The HTML and XML strings keep their current quoting and escaping. Changing any of that would change output, and this pass is meant to be a pure rename and cleanup that a reviewer can check at a glance.

Other work follows from this. GetFuncName1 is private, so every call to it is in this class, and each one has to use the new name. I also need to make sure no member called GetFuncName with the same parameter list already exists, since that would be a clash. Callers pass arguments by position, so the parameter renames shouldn't affect them, but I'll search for named-argument calls (l:, r:, c:, txt:) to be sure. The XML doc param tags have to match the new names, or the documentation build will warn.

Since behaviour must not change, tests should pin down current output rather than anything new. Through the public builders, or reflection on the private helpers, they should check that "a(bc)d" with "(" and ")" gives "bc" from the getter and "a(~X)d" from the setter. They should check that a missing closing delimiter or a reversed pair makes the getter return the whole text. Find should return true for a known id and false for an unknown one. A small refine list should produce exactly the same HTML and XML strings, including the heading paragraph, the empty paragraph after it, and the apostrophe escaping in the DATA entries.